The async headless UI tests can pass without ever running to the end. When a test body awaits something, such as a view finishing its render, the helper that runs it on the UI thread returns early, so any assertion that fails after the first await is never reported. I want async test bodies to run to completion, with their failures surfacing as test failures. The editor view tests that were only passing because of this need fixing so they check real behaviour. The frame test should also cover Alt-dragging a photo onto another frame to request a swap.

The helper behind these tests has a synchronous Run(Func<Task>) that passes the delegate straight to Session.Dispatch. The session has no overload that awaits a Task, so the Task is treated as the delegate's result. Dispatch finishes as soon as the delegate hands back its Task. Everything after the first await in a test body then runs with nobody watching, and its exceptions are lost. The test that awaits view.Rendered would pass no matter what comes after that line. My fix is to wrap the action in an async lambda that awaits it and returns true. That picks the value-returning Dispatch, and the await happens on the UI thread, so a failure comes back through GetAwaiter().GetResult().

An alternative is to run the body synchronously and block on the Task inside it. That would deadlock or starve the UI thread the body is awaiting, so awaiting inside the dispatched delegate is the right shape. I'll leave a comment at the wrapper, because the one-line form looks like a harmless simplification and is easy to undo by accident.

Once the tests really run, the frame test in EditorViewsTests has to be rewritten. Today it picks the first box that has a PhotoId, clicks it to select it, and then drags the same box. I now take the first two items, a and b, and compute centres with a small local function. I drag a first, from an unselected state. I assert it moved by roughly the pointer offset in millimetres: 52 to 68 pixels' worth in x and 12 to 28 in y, divided by perMm. I also assert exactly one edit was recorded. Then I click b and check that b alone is selected and the edit count is still one, which pins down that a plain click records nothing. Undo should restore a's original x.

I also want the swap gesture covered. After undo, the project's spreads are probably new objects, so I call view.Show again and re-read a and b from view.Spread. Otherwise the identity comparisons would be against stale instances. I start the drag with Alt so it pans the photo, move slightly, then switch to Control while moving onto b's centre and releasing. The assertion is that SwapRequested fired with (a, b, true): the two frames in drag order and the force flag set by Ctrl. Whether the release counts as Control rather than Alt depends on how the view reads modifiers at mouse-up, and that still needs a look.

The colour picker test also relied on the early return. Setting hex.Text to "ff8000" probably updates the sliders through work posted to the dispatcher, so reading the Red and Green sliders straight away would see stale values. I'll call Dispatcher.UIThread.RunJobs() before those assertions.

Separately, FrameInspector's title TextBlock gets TextWrapping.Wrap so a long frame title wraps instead of being cut off in the inspector. After all this, the tests should fail loudly when something after an await breaks, and that is the main thing they need to prove.